The Mage Armor config migration is named after an internal change number, Change4Migration, and its comments mention "CHANGE-4". That label says nothing to someone reading the code. Name the type and its documentation after what it migrates, and describe the cutover as config revision 2. Migration behaviour must not change.

Today SpellCfg calls Change4Migration.Apply with ConfigRevision, StaminaBase, MageArmorArmor, MageArmorAnchors and MageArmorCaps. It then copies the resulting Stamina and LegacyMageArmor values back into the config entries. The class raises the revision to at least 2 and carries a changed flat value into the per-biome anchors and caps. None of that depends on the name, so this is a pure rename to MageArmorMigration. The doc comments also need to refer to "revision 2" instead of the CHANGE-4 label. This matches how the code already talks about config revisions, for example MountainRules.MigrateCap, which takes ConfigRevision.

Renaming the type means updating every reference. That covers the call site in SpellCfg, the constructor inside Apply, and probably any tests or other callers that still need a search. Apply's signature, the LegacyMageArmorDefault constant (10f) and the public fields stay the same. Existing tests should therefore pass once their references are updated. They should still check that a flat value changed from its default raises the anchors and caps, that an untouched value leaves them alone, and that the revision is at least 2.